When adding, updating or deleting Google keywords, any unexpected exception (for example a null response from the service) is only logged. The returned result keeps its default status code and per-keyword failure info, so callers can read a failed batch as success. Any such exception should make the whole operation report failure, with every keyword marked as failed.

In the add, update and delete keyword methods, the outer catch (Exception e) writes to BaseService.log.Error and does nothing else. In the add method, the existing comment says this plainly: if retVal is null, the retVal.value check throws, the catch only logs, and the result keeps its default code. Whatever state the result is in when the throw happens is what the caller gets. That may be untouched defaults, or partly filled-in failure data if the exception comes later. The fix is to make every general catch put the result into a clear failure state. The code already has resetFailures, which takes the result, a list of indices and kwArray. Calling it with an empty index list should probably mark all keywords as failed, but I still need to check that helper to confirm. After that I set result.Code to AGSTATUS.FAIL. I am not handling the null retVal as a special case, because that would leave the other throw paths just as silent.

The same two lines go into all three catches so the behavior stays consistent. I also update the comment in the add method so it says what the catch now does. The earlier, more specific catch blocks I leave alone. Tests should force an exception in each of add, update and delete and check two things: Code is FAIL, and every keyword in kwArray is listed as a failure.